The flag that tracks whether a card is being dragged is spelled "isDrugged" throughout the shop and deck-builder code. The misspelling is confusing and looks unprofessional. The field and every use of it should carry the correct name, with no change in behavior.

In PackManager's mouse-up handling, the flag that marks a drag decides what a release does. If input is not blocked, no drag happened and no store sheet is showing, the release counts as a tap. If input is not blocked and a drag happened, the card tweens back to firstPosition. Unless a menu is showing, the flag is cleared at the end. The field is declared protected in ShopManager as isDrugged, so renaming it means touching the base declaration and every subclass that reads it. That covers ShopManager's own OnMouseUp, SellManager.DrawButtons, OpenPackManager's reset and OnMouseUp, and PackManager.

AIDeckBuilder keeps its own private copy with the same misspelling, so I fix it in the same pass to keep the names consistent. A global textual rename is the right tool. Adding an alias property would only keep the bad name alive. I still need to check that nothing else, such as an inspector-serialized field or reflection, refers to the old name. The field is a non-public bool with no serialize attribute in the lines I see, so that is probably not a concern. Since only the name changes, tests should confirm two things. A tap with no drag still goes down the tap path, and a drag-release still returns the card to firstPosition with the flag cleared afterward.